The console track fragment still refers to its track widget by an outdated class name, while the rest of the app's widgets are being moved onto their current names. It should use the track view class the project now provides, so it builds and the track screen keeps rendering.

Right now `ConsoleTrackFragment` keeps its track widget in a `FenrevioTrack` field and fetches `Resource.Id.track_view` as that type in `OnViewCreated`, then creates the `DrawTrackCtrl` with `RenderTrack`. The wider effort moves widgets and helpers to their current names: text views and typefaces in `StatInfoBox` become `IfitTextView` and `IfitTypeface`, lat/lngs become `IfitLatLng`, and the map fragment moves to `FenrevioMapView`. The track widget belongs under `IfitTrack`, so this fragment's field and lookup have to follow. Otherwise it either fails to compile or the typed lookup probably fails against what the layout inflates.

I keep the strongly typed field rather than widening it to a plain `View`, because `RenderTrack` probably needs members of the track type. The `track_view` element in the layout XML still needs checking to make sure it declares the same class. The controller setup is unchanged and still runs before `OnResume` first uses it. A test should inflate the fragment, check that `_view` resolves to a non-null `IfitTrack`, and check that rendering through the controller still draws the track.